The end-to-end tests cannot read what the test server prints. That output holds the emails and text messages it sends, such as registration PINs and verification links. Tests of sign-up and email confirmation need to read those codes to finish the flows as a person would.

Right now ServerFixture starts the server with standard output redirected and calls BeginOutputReadLine. The OutputDataReceived handler is empty, so every line is read and thrown away. That includes the PINs and links the server prints when it "sends" a message, so a test like the Rx-number sign-up cannot pick up the PIN sent to dana.price@example.com. I want to keep that async read running and append each line to a StringBuilder. I expose the accumulated text through a read-only Output property so tests can regex-match the latest message.

The data event fires on a thread-pool thread while tests read from their own thread. So both the append and the ToString go under a lock on the builder. A single shared buffer only grows, so tests should take the last match, not the first. Other tests in the collection share the fixture and may have printed earlier PINs. e.Data can be null at end of stream, and AppendLine handles that.